The test helper that waits for a ticket to reach the server starts just one upload pass and then waits. If that pass does not carry the ticket in the wanted state, the test waits out its 30 seconds and fails, even though a later pass would have delivered it. The helper should keep starting passes, as the session's timer does, until the server holds the ticket or time runs out.

Today UploadedTicket asserts that no upload is in progress, calls StartUploadModifiedTickets once, and then polls landfill.booking.json for up to 30 seconds for a ticket with the given number that meets the condition. Everything rests on that one pass. If it misses the change, perhaps because it picked up the tickets before the edit or the server file was mid-write, nothing starts another pass, so the test fails. The real session would retry on its timer, so the helper should behave the same way. Separately, LogOff is meant to put off a logged-off session's next upload pass, since the next test's tickets share the local database but belong to another server.

I'll start passes inside the WaitFor loop. A new pass starts only when UploadInProgress is false and at least 5 seconds have passed since the last one, so passes never overlap or pile up. The first check runs against DateTime.MinValue, so a pass starts at once. The 30-second limit and the tolerant file read, which treats a half-written file as an empty array, stay as they are. I'm dropping the old up-front assertion that the previous upload had finished, since the loop now waits for that itself. Tests using the helper should still get the matching ticket back, or null on timeout.